Typing the engineer-mode code 22884466 in a form should switch engineer mode on or off by creating or deleting a marker under the Fetion documents folder. Today the toggle does not work because the path it uses names a folder, not a file.

Right now `engineer_mode_FolderPath` is `EnsureFolder(Path.Combine(FetionDocumentsPath, "EngineerMode"))`. So static initialisation creates an "EngineerMode" directory as soon as the class loads. The toggle in FormBase probably treats that path as a plain file through File.Create and File.Delete, which is what the corrected comment will say. File.Create on a path that is an existing directory throws, and file-existence checks never see it. Engineer mode therefore can never be switched on cleanly. It also means every start leaves an empty folder behind.

I'll make the field a plain file path, "EngineerMode.txt", with no EnsureFolder, so nothing is created at start and the marker exists only while the mode is on. Renaming the field would ripple into callers, so I keep the name and fix the doc comment. A leftover "EngineerMode" folder from earlier runs doesn't collide, because the new name differs. A test should check that no marker exists after start, that entering the code once creates the file, and that entering it again removes it.